The QR code scanner carries the same "what to do with the decoded codes" logic twice: once on the path that scans a set of images and once on the path that scans a single bitmap. Both filter the raw results, read the data directly when exactly one code matches, hand several matches to the QR code selector, and leave the result null when none match. Because the logic is duplicated, the two paths can drift apart, and the decision cannot be tested on its own. I want one shared, testable place for this decision, with both scan paths behaving exactly as they do today.

Right now each scan method ends with the same block. It checks that the raw `Result` collection is non-null and that `Count(linqWhere)` is greater than zero. With exactly one match, it takes `Where(linqWhere).FirstOrDefault()` and passes its `Text` and `ResultPoints` to `ReadQrCodeData`. With more than one, it builds a list of `QrCodeScanResult` from every match and asks `_qrCodeSelector.QrCodeSelection` to choose. When nothing matches, `scanResult` keeps whatever value it had before the block, which is probably null. The two copies differ only in variable names (`qrcodes` and `result`, then `result` and `scanResults`). The duplication means a fix applied to one path can miss the other.

I'll pull the block into a single method that takes `Result[]` and returns a `QrCodeScanResult`, and make both call sites assign its return value to `scanResult`. I'm making it `internal` rather than private so a test project can call it directly, assuming the assembly exposes internals to the test project. That still needs checking. A helper that returns a value fits better than one that writes into a shared field, because the "none" case then becomes an explicit `return null`.

One subtle difference: before, the no-match case left `scanResult` untouched, and now it is overwritten with null. That is harmless only if `scanResult` is null at that point on both paths. I need to confirm it isn't given a non-null default before the scan. I also need to confirm that `qrcodes` and `result` really are `Result[]` at both call sites. If either is an `IEnumerable` or a list, the parameter type has to widen. Exception handling stays inside the existing try blocks, and the bitmap is still disposed before the call.

Tests should cover four cases: a null array returns null; an array where nothing passes `linqWhere` returns null; a single matching code returns its parsed data without touching the selector; and several matches call `QrCodeSelection` exactly once with one entry per match and return what it returns. The selector probably needs a substitute to verify that call, and I should check how it is injected before writing that test.